The static fields in the core services classes use an `s_` prefix, while the rest of the codebase uses `m_` for private fields. This inconsistency makes the code harder to read and search. Rename the private static fields in `Provider` (and siblings such as `ProfileTimer`) to the `m_` convention, with no change in behaviour, and keep the tests that reach these fields by name working.

`Provider` keeps a lock object and an ordered list of type/instance pairs, `s_lock` and `s_entries`. `Get<T>` first looks for an exact key match. If none is found, it walks the list backwards so the most recently registered assignable instance wins. `Add` removes any entry with the same key and appends the new one when it is non-null. None of that logic needs to change. The only goal is to rename these fields to `m_lock` and `m_entries`, so they match the `m_` prefix used elsewhere, such as `m_fixture` in the tests. I am doing a straight rename rather than making the fields non-private or adding an accessor, because the goal is naming consistency, not a new API surface.

The catch is that the test harness's `Reset` reads `s_entries` and `s_lock` by reflection with `GetField`. It also reads `PlayerLoop`'s `s_gameObjects` the same way. A rename that the compiler doesn't check would make `GetField` return null and the reset would throw. So those string literals have to change together with the fields, including `m_gameObjects` if `PlayerLoop` is renamed in the same pass. I should grep for any other quoted `s_` field names. `ProfileTimer` gets the same treatment. A test run that exercises `Reset` is enough to confirm that the reflection lookups still resolve.